The cookbook panel stores its recipe count in a private field misspelled as `NoodelMaxCount`. The misspelling shows up in every paging check, in the hide-empty-page check and in a debug log, which makes the paging logic harder to read and search. Other misspelled names are being fixed in the same pass across the UI scripts. The field should be spelled correctly everywhere it appears in this class. Behaviour must not change: the recipe count calculation, when the down button stops paging or hides, and when the right page is hidden all stay the same.

The class keeps a private int, `NoodelMaxCount`, initialised to 1 and later set to `LatestNoodle - 1001 + 1`, the number of unlocked recipes. It drives three pieces of logic. `downPageButtonClick` refuses to page further when `startIndex` or the last slot of the spread would reach the count, with a separate branch for odd and even counts. The button refresh code hides `DownButton` under the same conditions and logs `startIndex` and the count. The page-filling loop hides a material slot when `localStartIndex` exceeds the count. Nothing here is broken. The problem is only the misspelling, which stands out because neighbouring names like `NewNoodleIndex` and `LatestNoodle` are spelled correctly. Anyone grepping for "Noodle" misses this field.

I am doing a plain rename and leaving the logic alone. The odd and even branches in `downPageButtonClick` and in the button refresh look like they could be folded into one expression. I am keeping them as they are, because mixing a cleanup like that with a rename would make it harder to confirm that nothing changed. The field is private, so no other class can refer to it and the rename stays inside this file. It is not public, so Unity does not serialize it, and no scene or prefab data holds the old name that would be lost. The `Debug.Log` text changes only in which variable it reads. Its output is identical.

The same spelling fixes are happening in other scripts: `componet` becomes `component` in the shop code, and in the phone purchase panel `SendImmediatelyCast` becomes `SendImmediatelyCost` and `IsMtrlMax` becomes `IsMtrlBelowMax`. Those are separate files and do not affect this one. Before finishing I still want to search the project for any leftover `NoodelMaxCount` text, for example in comments or other scripts, though an access modifier of private means the compiler would catch any real reference.

A test should check that paging behaves the same for both an odd and an even recipe count. With `LatestNoodle` of 1005 the count is 5. With 1006 it is 6. In each case paging down should stop at the same spread as before, `DownButton` should hide at the same `startIndex`, and the right page should be hidden on the last spread when the count is odd. In practice, a successful compile plus a quick manual check of both cases is enough.